The fifth archive folder does not really work. You can configure Folder5, but choosing it as the active dossier makes GetCurrentFolder return nothing. After a save and reload its path is gone, and the folder-choice dialog never lists it. Users who set up five dossier folders lose the fifth one. The fifth folder should behave exactly like the first four: it is saved, restored, offered for selection and usable as the active folder.

Today GetCurrentFolder maps only ActiveFolder values 1 to 4 to a path. Anything else, including 5, falls into the default branch and returns null. GetObjectData writes Folder1 to Folder4 along with AskWhenSaving, OwnAddresses, ActiveFolder and one other value, but not Folder5. The deserialization constructor does not read Folder5 either, so it always comes back null after a load, as the doc comment admits. The folder-choice dialog builds its list from Folder1 to Folder4 only. The fix is to treat Folder5 like its siblings in every one of these places. I add a case 5 in the switch, write and read the value under the key "Folder5", and include it in the dialog's array, where empty entries are already skipped. I also update the comments so the value count and the mapping range are accurate.

One point still needs a look. The constructor now calls info.GetString("Folder5"), and config files written before this change have no such key. I need to check how LoadConfig copes with older files, because the comment warns that mismatched keys make earlier files fail to load. The settings form probably also needs checking that its fifth radio button writes Folder5 and sets ActiveFolder to 5. Tests should cover a round trip through the settings form that keeps the fifth path and ActiveFolder 5, keeps that after cancelling, and makes GetCurrentFolder return the fifth path. They should also check that the dialog lists and preselects it.